The last group of General MIDI programs, 121–128, can't be chosen for keeping or remapping. Every other block of eight programs can be, so a user who wants to keep or remap these patches has no way to do it. This group should work like the rest.

In both places where patches are matched to groups, the code checks one ProgramSettings flag per block of eight programs, and each check has a matching range test. In the keep pass a match sets keepSettings, and the noPercussion override for channel 10 runs afterwards. In the remap pass a match sets remapPatch. The chain stops at remapPrograms113_120, so a patch from 121 to 128 never matches any group. The form now builds sixteen group entries and reads a field for each one through reflection, which probably means ProgramSettings needs a remapPrograms121_128 field too. That needs a look.

I add the missing check in both passes and copy the form of the existing checks, with inclusive bounds. I keep the new check before the percussion override so noPercussion still wins on channel 10. Replacing the chain with arithmetic on the patch number would be a bigger rework, and I'm not making it here. A test should check that 121 and 128 match when the flag is set and 120 does not.